Several test classes each carry their own copy of the lazy BizLogicMgr initialization and of the helper that appends a GUID to a name. Consolidate these in the shared test host so every test class uses one initialization and one naming helper.

Today BizLogicMgrTests and PolicyJobTests each keep a private initLock, an initialized flag, and a Mgr property that calls BizLogicMgr.Instance.Init(out startSSLListener) once under the lock. A third test class has its own copy of Unique but reads BizLogicMgr.Instance without initializing it. Because each class has its own flag, Init probably runs once per class instead of once per test run, and the three Unique copies are identical.

I'll move both into TestHost. InitializedManager takes a lock on typeof(TestHost), initializes on first access with a single static managerInitialized flag, and returns BizLogicMgr.Instance. It does this without starting the service hosts. Unique becomes public static, and the test files pick it up through using static LocksmithTests.TestHost. Their Mgr properties now delegate to InitializedManager. The third class keeps its uninitialized Mgr, so that behaviour stays as it is. A test should check that Init runs only once when several collections touch the manager, and that Unique returns different values on each call.